After Bring Forward (or Empty Entries) closes the schedule page that is currently open, clicking that page's label in the left-hand list on the main window no longer shows the page. The stored reference still points at the closed form, so the app tries to reuse a form that has already been disposed instead of opening a fresh one. Users then cannot get back to a page they were just working on without restarting. Clicking a page's label should always bring up a working, visible page, including right after that page has been closed.

Each page label handler follows one pattern. For example, Lblpage3_Click sets clsCommonFunction.objPage3 to If(clsCommonFunction.objPage3, New ICFMR_Page3(setwidth(), setheight())) and then passes it to Sub_ShowPage with the caption and form name. The If operator only asks whether the stored reference is Nothing. Pages 11, 12, 14 and 25 have their own blocks, but they make the same check with "If Not ... Is Nothing" before calling Page_ShowGridData and BringToFront on the stored form.

The problem comes from how Bring Forward and Empty Entries work: they close the current page. A closed WinForms form is disposed, but the shared field in clsCommonFunction still holds the object. It is not Nothing, so each of these label handlers picks the dead form and gives it to Sub_ShowPage, and showing a disposed form fails. What the code really needs to ask is "is this page still open," and a null check alone cannot answer that.

One option is to have the closing paths (Bring Forward, Empty Entries, and possibly others) set the matching objPageN field to Nothing. That puts the fix in several places, though, and any close path added later would have to remember it too. Checking at the moment of use is more robust. I'll add one small private helper in the main page class that takes a Form and returns Nothing if it is Nothing or IsDisposed, and returns the form otherwise. Each label handler then wraps its stored field in that helper inside the existing If(...), so the handler's structure does not change: a live page is reused and a closed one is replaced with a new instance. The special-case blocks for pages 11, 12, 14 and 25 get the same wrap in their "If Not ... Is Nothing" tests. Otherwise those blocks would call BringToFront on a disposed form. With the wrap they fall through to their existing "create" branch. Page 1 passes Nothing to Sub_ShowPage and is handled separately, so it needs no change here.

Edge cases: a page that was never opened still gives Nothing, so first-time behaviour is unchanged. A page that is open but hidden behind others is not disposed, so it is still reused and keeps its data. The helper's parameter type is Form, and every objPageN is probably a Form subclass, so passing it works. In the If(...) expressions the result type is inferred from both operands, and the assignment back to a typed field probably relies on the project's implicit narrowing. I need to confirm this compiles under the project's Option Strict setting, or else add a cast. In the page 11 and 14 blocks, LastDataSelected is read through the original field, not the helper's return value. That is fine because the read only happens once the helper has confirmed the page is live.

I should also check whether other code outside these handlers reads objPageN and assumes it is live, for example the save or grid-refresh routines that run after a close. That is a separate question from reopening via the label, so I'll leave it for later and note it.

The test should reproduce the exact sequence. Open a folder from the menu and click Lblpage3. Keep the form reference. Trigger the Bring Forward menu item and close the dialog it opens. Assert that the kept form is disposed. Click Lblpage3 again, then assert that clsCommonFunction.objPage3 is a different instance from the kept one and that it is Visible. That pins down both the replacement and that the new page actually shows.